Several helpers here have names that say the opposite of what they do. The client "find" routine actually removes the entry from the map. The list "empty" check returns true when the list has nodes. The routine the archive-loading branches call to fill buffers is named as a writer. Anyone reading the loading loops or CompleteSequence can misread the control flow, and the doc comments have to apologise for the names. I want each of these to carry a name that matches its behaviour, with the comments brought in line, and no change in what the code does.

Right now FindClient passes through RemoveAssoc and returns 1 only when the entry was there. Its doc comment opens with "Despite the lookup role", which shows the name is wrong. The caller tests for 0 as if it were a plain lookup. IsListEmpty returns true when the list at offset 40 has at least one node. So CompleteSequence's "if (!IsListEmpty) return" really means "return when there are no algorithms", which is hard to see at a glance. In the serialize loading branch, WriteBytes is called on the buffer in chunks capped at 536870911 elements. Another file's comment says this routine throws an end-of-file archive exception when ReadFromArchive returns short. So it is an exact read, not a write.

I could fix the logic to match the names instead, but the callers already depend on the current behaviour. Flipping IsListEmpty's result, for example, would force every call site to be inverted, with a real chance of missing one. Renaming keeps all behaviour as it is. I'll use RemoveClient, HasAlgorithms and ReadBytesExact, and shorten the doc comments that only existed to warn about the names. The storing-branch comment that names the loading target needs the new name too. The comment on CompleteSequence should now say pdv is reached only when HasAlgorithms is true.

WriteBytes is shared. Every loading loop in the other Module1 partial files calls it, including the ones with 16- and 52-byte elements, so all of them must move to ReadBytesExact together, or the build breaks. I still need to search for any remaining references to the old three names. Since nothing should behave differently, tests should pin down that RemoveClient returns 1 and removes a present entry and returns 0 for an absent one. They should also check that HasAlgorithms is true for a non-empty list, and that a short archive still throws during loading.